Files whose extension is upper case, such as "HORN.WAV" or "SUB.CSV", are not handled as sounds or flows everywhere, even though the file list accepts them. Please make every place treat extensions without regard to case. Images should always name files with lower-case extensions, and importing a file whose name differs only in case should replace the existing one. The main-flow check should match exactly what the exporters require. The flat export should leave each flow's data usable, and it should stop and leave no file behind when a flow names a missing file. The saved project's size readout should be correct.

Across this form, file types are decided by comparing Path.GetExtension with ".csv" or ".wav" exactly. The listing already lower-cases the extension, so an upper-case file appears in the list. Every other branch then drops it. UpdateOneFileListView leaves its row alone, OpenSoundFlow does not open it as a flow, RegisterImportFile does not take it in, ExportDSFS and the image builder skip it, and the fileinfo builder writes no row for it. I will lower-case the extension in each of these comparisons. The hex-ID names written into the image, fileinfo.txt and the rewritten flow routines currently append the extension exactly as the user typed it. Lower-casing those too makes "HORN.WAV" come out as "B.wav", which matches what a flow rewritten by RenewalCSV points at.

In RegisterImportFile, SearchFile already matches names ignoring case, but the removal after the Yes answer calls GetFileListIndex, which compares exactly. When a name differs only in case, the file is found, the removal gets an index below zero, and the import is abandoned. I could make GetFileListIndex ignore case instead, but it probably has other callers that rely on exact lookups. I will do a case-insensitive FindIndex at this one spot, so the replacement matches the same way SearchFile does.

CheckMainCsv works the other way. It lower-cases, so "Main.csv" passes the check, yet ExportDSFS and ExportUF2 look for exactly "main.csv". The check should agree with the exporters, so it becomes an exact comparison. Loosening the two exporters instead would spread the problem further, so I am not doing that.

ExportDSFS passes item.mMemory straight into RenewalCSV_Stream. Inside, a StreamReader disposes that stream, so after one flat export the flow's own data is closed. It also ignores the boolean result, so a flow that names a missing file still gets written out. I will hand RenewalCSV_Stream a new MemoryStream built from a copy of the bytes. If it returns false, I will close fs, delete the half-written file and return. The comment on RenewalCSV_Stream should then describe this copy instead of warning that the caller's stream gets closed.

When saving the project, the status bar reads fs.Length before zipArchive is disposed. The central directory is written on dispose, so the size shown is too small. Moving the dispose earlier is not enough on its own, because the archive was opened with leaveOpen false and disposing it would close fs. I will open it with leaveOpen true, dispose it before reading the length, and close fs afterwards.

Tests should build a project whose sound is "HORN.WAV" and whose flow calls "play,HORN.WAV". The UF2 image should then contain "B.wav" with the sound's bytes and a main.csv that refers to B.wav. A lone "Main.csv" should make CheckMainCsv return false. After a flat export, "sub.csv" should still hold its 12 bytes. Adding a flow that plays "gone.wav" and exporting again should leave no file, with the dialog answered. Importing a name that differs only in case, after answering Yes, should replace the old entry rather than stop.